The type label drawn beside each primitive in the 3D explorer reads badly. The shadow copy is drawn over the main text, so the black layer sits on top. The white text should be drawn in front, with the black copy behind it as an outline or shadow, so labels stay readable.

Right now, between one spriteBatch.Begin and End, the label for actualPrimitive.type is drawn twice at screenSpace2D with the same scale, outScale / 4. The first draw is white. Then X is moved one pixel left, and the second draw is black. SpriteBatch paints in call order by default, so the black copy ends up on top and the white face is only a one-pixel fringe on the right. That is the wrong way round for a drop shadow. The fix is to swap the colors: draw the black copy first at the original spot, step X left by one, then draw the white text last so it covers the shadow.

I could use layerDepth with a sort mode instead, but the Begin call takes no arguments, so plain call order is the simplest lever. The offset direction and size stay as they are. Both draws use the same font, scale and rotation, so only the order and color change. This is visual and hard to pin down in a unit test. A screenshot or manual check that white text shows with a dark edge is probably enough.